The homerun-mode test forces two identical deep drives straight up the middle. It never checks that the camera follows the ball in flight. Home runs of different lengths, or ones pulled toward a side, go untested. The test should cover one short and one long homer, each pulled off centre, and confirm the camera follows the ball's flight as its table row sets it.

Today the loop forces both pitches with `hitForce` 250 and `LHValue` 30, swings through `MatchBatterUI.OnSwing`, and waits for `TurnEnd`. It then asserts a `Homerun` and adds up `hrPoint.totalPoint`. Both hits are the same drive with no left/right component, so any flight-dependent path, such as the camera action picked from the flight's table row, is exercised for only one case. A regression where the camera stays idle on some flights would pass unnoticed.

I'll vary the force per pitch, a smaller value for the first and the existing 250 for the second, and set `LRValue` to 40 so the ball goes off centre. After `TurnEnd` I'll assert that `gameCamera.actionType` is not `CameraActionType.None`. That checks the camera was driven without tying the test to one specific action enum, which would make it brittle against table tuning. The risky edge is the short drive: 130 has to still clear the fence with the pull applied, and the existing `Homerun` assertion guards that. If the short hit lands in play instead, the force needs raising. The point total keeps accumulating as before. Whatever the assertion on it checks will probably need a look if different distances earn different points in this mode.